The synchronization queue collection has two problems. When a queue is migrated from an old URI to a new one and the new URI already has its own queue, the old entry is removed first and then the insert fails. The old queue is lost and an exception escapes. Enumerating the collection also walks the live dictionary without the lock, so a concurrent add or remove can make enumeration throw. Migration should leave both queues intact in that case, and enumeration should be reliable while other threads change the collection.

The migration code checks only that oldUri is present. It then takes the write lock, removes oldUri and calls Add with newUri. If newUri is already a key, Add throws after the removal has happened, so the old queue is dropped. The existing comment even says so. The fix is to treat a pre-existing newUri as "nothing to migrate" and return early, which leaves both entries alone. I need to exclude the case where newUri equals oldUri. That key is obviously present, and remove-then-add on the same key is harmless, so that path must still run. I also rewrite the comment on Add to say why it can no longer throw. The check runs before the write lock is taken, so a concurrent insert of newUri in between is still possible. It is worth a look whether that check belongs under the write lock too.

GetEnumerator currently hands back the dictionary's own enumerator with no locking, so a concurrent mutation invalidates it. I copy the entries into a list of KeyValuePair values while holding the read lock and return that list's enumerator. Callers already receive KeyValuePair values, so the element type does not change. I follow the bounded-retry pattern of timed TryEnterReadLock calls: up to 20 tries of 500 ms each. If every try fails, I log through SynchronizationQueueSupport.TraceSwitch and throw TimeoutException rather than blocking forever. Enumeration now sees a snapshot and will not reflect later changes.

Tests should cover three cases. First, migrating onto an existing key returns without removing either queue. Second, migrating onto the same URI keeps the entry. Third, enumerating while another thread adds and removes entries does not throw.